When no quest can be closed, the settings screen hides its whole quest panel, so players lose the quest title, description, number and progress bar. The quest info should stay visible at all times, with only the skip option hidden when there is no quest in progress to skip.

Right now the settings view drives the active state of `m_questRoot` from `model.questCanClose`. That flag answers whether the current quest can be skipped, but it is applied to the whole quest block. So whenever it is false, the title, text, number and slider are hidden too, even though the view still fills them in every update. The main menu view has the same `m_questRoot` pattern and needs the same fix.

I'll drop the `m_questRoot` field and tie `questCanClose` to `m_skipQuestButton`'s GameObject instead. That button is already a member the view uses, so this is the narrowest control that matches what the flag means. I'll add a short comment saying skipping needs a quest in progress. The prefabs probably still serialize a reference to the old field, so they need a look. A test should check both cases. With `questCanClose` false, the quest title and progress still appear on screen and the skip button is inactive. With it true, the skip button shows.